In the Outlook simulator, several toolbar buttons and menus do nothing when clicked. Affected are the Transfer Rules menu and the New Search Folder button on the main form, along with similar controls elsewhere. Users need these controls to open their dialogs again.

In frmOutLookMainSimulator_En, cmsHomeTransferRules_Click and btnNewFolderSearch_Click are plain private subs with no Handles clause. Unless something wires them up with AddHandler at runtime, nothing connects the controls' Click events to them. So the rule editor, the rule list and the search-folder dialog never open. The same gap appears on the main form's New, Reply, Forward and Delete buttons and across related forms: the font controls on the contact form, and that form's Load and FormClosed. Those forms probably still need a look of their own. I plan to add Handles clauses rather than AddHandler calls in a constructor or Load. This keeps the wiring next to each handler, which is the usual WinForms style.

For this to compile, cmsHomeTransferRules and btnNewFolderSearch must be declared WithEvents, and I should check that in the designer partial. I also need to make sure no existing AddHandler already wires either handler. If one does, each click would fire twice. A test should pin two things down. First, clicking the search-folder button shows the dialog modally, and LoadFolders runs only after the dialog closes. Second, selecting item 2 or item 3 in the transfer-rules menu opens the matching editor or list.